Trigger presentation messages only carry the trigger data. Presenters therefore have no direct way to know which slot fired the effect, which slots it hits, or which board they belong to. Each message should carry its source and target slots plus the battlefield board. That way presenters can animate the right slots without working them out again.

Right now TriggerPresentationMessageBase holds only a TriggerPresentationData. Anything that animates a trigger has to work out the acting slot and its targets some other way. I want the message itself to carry From, a Targets list, a single Target, FirstTarget and the BattlefieldBoard. The comment will mark From as the activator and the rest as targets. Sibling messages such as the groggy and leader-start effects are getting similar From and blink-list fields, so this base class should match them.

The file's imports also need tidying. I'm replacing the namespace import of ZenviRen.Data.DB with a static import, which suggests DB is a class whose nested types get pulled in. I'm also dropping the Client and DuelScene.UI usings. I'll need to confirm that Slot and BattlefieldBoard still resolve inside ZenviRen.DuelScene and don't clash with any DB nested types. Another file is getting an explicit Slot alias alongside its static DB import. Target and FirstTarget may duplicate entries of Targets, so the code that fills them has to keep them consistent. A test should build a message and check that presenters read the slots they were given.